The muxer loses data when an anchor sample only partly matches. If one channel has a sample within tolerance but another does not, the matched sample is still used up, so a later anchor cannot pair with it. Also, with the duplicate-previous strategy, frames are emitted for trailing anchor samples that are kept for the next pass, so those frames can appear twice. Each retained sample should wait for the next pass and be emitted once.

In the forward walk over `anchorSamples`, each non-anchor channel searches for its best sample within tolerance. On a hit, the loop writes `consumedIndices[ch] = bestIdx + 1` right away, before it knows whether every channel matched. When `allMatched` turns out false, the anchor is skipped or handled by `DuplicatePrevious`, but the partial hits have already moved those channels forward. Those samples are then gone for later anchors and for the retained tail after `muxer.Clear()`. Separately, the retention step keeps anchor samples from `lastMatchedAnchorIndex + 1` onward, yet `DuplicatePrevious` may already have added frames for those same anchors to `newFrames`. When they are processed again on the next call, they produce a second frame.

My fix stages matches for the current anchor in a local `matchedIndices` dictionary and copies them into `consumedIndices` only in the all-matched branch. Within one anchor each channel is searched once, so staging should not change what the other channels find. Later anchors still see the last committed positions. I also record `newFrames.Count` at each full match and trim everything after it once the loop ends. Frames built from retained anchors then wait, the same way their samples do. With no match at all, the mark stays 0. No duplicate can exist without a prior frame, so the trim is a no-op in that case.

Tests should cover two cases. First, a partial match on one channel leaves that sample available, so a later anchor can pair with it. Second, under `DuplicatePrevious`, trailing unmatched anchors produce no frames now, and after more data arrives each anchor yields exactly one frame.